When the result grid shows an averaged result for a scale calibration, it should not use each point's substitution load, tare weight or additional weight, which belong to individual repeats. The averaged view should still show the input and other values correctly.

Inside the per-point loop, SetData always writes point.SubstitutionLoad, point.TareWeight and point.AdditionalWeight into ColSubstitutionLoad, ColTareWeight and ColAdditionalWeight, whether or not the average flag is set. For an averaged repeat result these are per-repeat weighing details. They probably have no meaningful value on an averaged point, and may not be set at all, so calling ToString on them is at best misleading. It may also stop the grid before the input and output columns are filled. Fixing the average result itself would be the wrong place, because the grid already receives the average flag and uses it elsewhere. So I will guard only those three assignments with !average and leave the point number and InputVar handling as they are.

One edge case needs a look: if the grid is reused, those cells could keep values from an earlier non-average call. I should check whether rows are reset before filling. The test builds a scale procedure with one averaged ResultPointScale, calls SetData with average true, and expects ColInput row 0 to read "500.0".